The workbench grid for tariffs no longer compiles because RepeatEnum is not resolvable as a bare name, so the Occurence column cannot show or edit localized repeat values. The grid needs to build again and keep its localized repeat display and editing as it is today.

Two places in this grid view use the unqualified RepeatEnum. The constructor registers it with EnumTypeList for the "Occurence" column, and the editing handler passes it to PropertyDictionary.getLocalizedValue so a non-DBNull cell value becomes its localized string. The enum probably now lives as a nested type inside Tariff, so the bare name no longer resolves and the file fails to compile. The fix is to refer to it as Tariff.RepeatEnum in both places. I could add a using alias instead. But a companion grid is getting the same fix for FixedCostsTimeFrameEnum by writing out the fully qualified nested name inline, so inline qualification keeps the two views consistent.

Behaviour should not change. The DBNull guard stays, and so does the string cast. Both call sites have to use the same type. Otherwise the conversion list and the edit-time lookup could disagree, and the editor would get a value the grid never converts. Other references to the old top-level RepeatEnum in the project still need a look. A test should check two things: that "Occurence" cells show localized text, and that editing a non-null cell hands the editor the same localized string.